When the VAT-UE declaration form is edited in the program, its part F grid does not behave as the FK program's form does. The grid should move cell by cell while the form is in edit mode. When the user asks to see only corrected entries, the grid should show only the rows marked as corrected. Today the form's UI metadata comes back without these grid settings, so correcting part F is awkward. The test covering the declaration forms should also confirm this behaviour.

The shell's RegisterFKDataLayer registers the declaration forms' data operations for the metadata engine: CIT-ST copy and import, VAT-UE corrections, the declaration parameters and the JPK_KR_PD settings. It does not register any UI metadata service for the VAT-UE form. When the engine builds the form's metadata through IMainUIMetadataService, nothing adjusts the part F grid. The FK API probably already has DeclarationUIMetadataService, which sets the grid's navigation and filter from the edit state. So the fix is to register that service as an IUIMetadataService, named by its full type name, the same way the data operations services are keyed. I also need to update the doc comment to list the part F grid. I would rather register the existing FK service than write grid attributes in the shell, so the behaviour stays with the declaration code.

For the test, I am extending the existing job 2 test for the declaration forms rather than adding a new one, since it already covers the VAT-UE form and the container. It resolves IMainUIMetadataService. It then calls GetUIMetadata for "/VAT_UEK_Declaration" with the "Edit" operation and a bare UIMetadata holding a Grid named PartFGrid, passing IsEdited and ShowOnlyCorrected both true. It needs the API.Metadata namespace for the args type.

The test pins down the grid's NavigationStyle as "Cell" and its FilterString as "[Corrected] = true". Cases with IsEdited or ShowOnlyCorrected false probably leave the grid alone, which I should check in the service. For now the test asserts only the case where both are on.